With CheckOnClick on, clicking an item's text instead of its check box still toggles the check where the toggle happens on mouse release. The ignore state from that click then lingers and swallows the next programmatic SetItemChecked. Text clicks should leave the check alone, and later check changes should behave normally.

Right now the control decides whether to ignore a check change in OnMouseClick, based on whether e.X is past SystemInformation.MenuCheckSize.Width. It clears m_IgnoreCheck in OnMouseUp before calling the base. The comment I am writing says Mono toggles the check while the base handles the release. So the flag is cleared just before the toggle, and the toggle goes through. The click event fires only after that, and it sets the flag too late. The flag then stays set and eats whatever check change comes next. The existing test relies on that leak: it calls SetItemChecked after the click and expects it to be ignored.

I'll set the flag on the press instead, by catching WM_LBUTTONDOWN (0x0201) in WndProc and reading x as the signed low word of LParam. I'll clear it in OnMouseUp only after base.OnMouseUp has run. OnMouseDown might also work, but handling the raw message is earlier and avoids relying on event order. The test needs to send real down and up messages through WndProc at x 50, y 5, rather than calling OnMouseClick directly. It should then assert the item is still unchecked with no ItemCheck raised, and that a following SetItemChecked does check the item and raises exactly one event.